On these node adapter classes, a curve property that has been read once keeps returning its cached wrapper. Assigning a new curve afterward updates the native node, but later reads still show the old data. Editor code that sets a curve and reads it back, or that holds a wrapper from an earlier read, therefore sees stale values that no longer match the node. After a set, every later read should return the same cached wrapper, now showing the node's current data. This should hold for all curve and link-list properties, and for texture properties too.

Each curve property getter looks up its own name in curve_holder_. On the first read it builds a managed wrapper, copies the node's native data into it, caches it and returns it. Later reads return that cached object as it is. The setters only forward `value.Impl()` to the matching native setter, such as SetSecondaryState, SetPrimaryParams or SetLinkListA, and never touch curve_holder_. The comment on the Field_Slope_Curve setter states this outright. So once a getter has run, the cache and the node drift apart with the first assignment.

One fix the code invites is to replace the dictionary entry with the assigned value. I don't want that. The cached wrapper is an object that callers may already hold from an earlier read. Swapping the entry would leave their reference stale, and it would also alias the caller's object inside the adapter. Keeping the cached wrapper's identity and refreshing its contents fixes both problems. So after the native set, I read the property through its own getter and copy the node's data back into that wrapper with the copy routine for its type. That means CopyStateRecord for CurveMap, CopyParamBlock for FloatCurveNative and CopyLinkList for ChannelMap. I copy from the node (GetSecondaryState and its siblings) rather than from `value`, so the wrapper reflects what the node actually holds after the set.

Going through the getter has a useful edge case: if nothing has been read yet, the getter creates and caches the wrapper from the already-updated node. The copy that follows is then redundant but harmless. The main risk is a mismatch. Each setter has to call the getter of the same property and read back the same native slot it just wrote: Field_Slope_Curve with SecondaryState, Field_Magnitude_Curve with PrimaryParams, Field_Area_Curve with SecondaryParams, Field_Direction_Curve with TertiaryState, Field_CenterPosition_Curve with QuaternaryState, and Color_Center_Curve with LinkListA. I also need to check that each getter's cache key really belongs to that property.

The same pattern has to go into the sibling adapter classes: the NodeRange and NodeSub setters, the LinkListB–E setters, ParamBlockC, QuinaryState and PrimaryState. The texture property also needs it, using a texture copy into its wrapper in texture_holder_. The comments that describe the old "setter leaves the cache alone" behaviour must be rewritten to say the setter now refreshes the cached entry. Other getters that claim later native changes are invisible need the same rewording.

A test should read a property, keep the reference, assign a curve with different data, and then check three things. First, a second read returns the same object instance. Second, that instance shows the new data. Third, the earlier reference shows it too. A second case should set a curve before any read and confirm that the first read matches the node. It is worth running this for one property of each copy type and for the texture property.